ContingencyTable can only be built by counting two Samples case by case, so each case always counts once. The Pareto analysis needs crosstabs and frequency tables built from counts it has already computed. Those counts may be weighted by a frequency variable, may combine strata of two factors, or may put the categories in Pareto order. It also needs to walk a table's row or column totals in display order for its plots and tables. Today neither is possible without counting again from raw data. The aim is to build a table from given counts and labels, and to enumerate a margin's totals.

Today the ContingencyTable(Sample row, Sample column) constructor does everything in one place. It sets Is1way and takes the columns from column.Groups. When row is null it makes a one-level "All" Dimension for the rows. It then fills _n by walking column.Cursors and skipping cases where either value is missing. After that come N, the RowTotals and ColumnTotals margins, the model, and the labels from the Samples' ToString. The counting and the building of the table are tied together, and each counted cursor adds exactly 1. That is why a caller holding weighted or reordered counts, such as the Pareto code with its [stratum, category] array, has no way in.

I plan to split the constructor. A static Count(row, column) will return the double[,] array. It keeps the old rule: one row when row is null, and a case is left out when a present variable is missing. A new public constructor will take counts, rows, columns, rowLabel and columnLabel, and derive everything else from them. The Sample constructor will chain to it, passing row?.Groups, column.Groups and the two ToString labels, so its behaviour should stay the same. I pass the Dimensions rather than Samples because a caller with reordered or combined levels has no Sample that matches them. A null rows argument still means one-way, and the "All" default moves into the new constructor.

One edge case needs care. In the chained call I need column.Groups and row's Groups before the body runs, so a null row must be guarded in the arguments. The counts must have one row when rows is null, and the XML doc says so. I don't check the array's shape against the Dimensions. A mismatch would probably throw in the margin sums, and I leave that to callers. Margin will implement IEnumerable<Total> and yield this[i] for i below Count, which is display order through _order. That lets the Pareto task iterate levels with LINQ. I add the non-generic GetEnumerator explicitly.

Tests should show three things. An unweighted two-way and one-way table built from Samples gives the same counts, N and labels as before. A table built from a given array, for example with frequency weights, has the right N and margins. Enumerating a sorted Margin follows the display order, not the level order. The Pareto tests elsewhere will exercise the frequency tables end to end.